The game scripts reach shared managers through long generic forms such as `SingletonMonobehaviour<SBFLogic>.Instance` and `SoundEffectSource<SoundEffectPlayer>.Instance`. The form is repeated dozens of times, wraps lines and hides what each call actually does. I want every such access written the short way, as `SBFLogic.Instance` or `SoundEffectPlayer.Instance`, across the game logic, bomb, player and swipe-zone scripts. Nothing should behave differently. This is purely about making the code easier to read and keeping one consistent style across the project.

Today the swipe-zone script reaches every manager through its generic base. Examples include `SingletonMonobehaviour<SBFLogic>.Instance.GetRound()`, `SingletonMonobehaviour<CameraControl>.Instance.LetterboxOn()`, `SoundEffectSource<SoundEffectPlayer>.Instance.PlayLidOpen1()` and `SoundEffectSource<CharacterVoicePlayer>.Instance.PlayYay(...)`. Those calls are correct, but they bury the interesting part. The bomb delay is a `Mathf.Lerp` on the round divided by the max round, and the type argument shouts louder than that expression. The same pattern runs through CFLogic, AHBomb, AHPlayer and more.

The fix rests on how C# handles static members. A static `Instance` declared on `SingletonMonobehaviour<T>` can be reached through any class that derives from it. So `SBFLogic.Instance` resolves to the same `SingletonMonobehaviour<SBFLogic>.Instance`, as long as SBFLogic derives from `SingletonMonobehaviour<SBFLogic>`. Likewise `SoundEffectPlayer.Instance` and `SoundEffectPlayer.DefaultVolume` resolve through `SoundEffectSource<SoundEffectPlayer>`. The swipe zone itself and CFLogic visibly follow that pattern. SBFLogic, CameraControl, ScoreManager, CFBubbleManager, CFAIManager, AHLogic and the two sound sources probably do too. The compiler confirms this: any class that doesn't inherit `Instance` simply fails to build. The change is a rename at call sites only, and the generated code is the same.

The code suggests another option: cache each manager in a private field in `Awake` or `Start`. I'm not doing that. It would add lifecycle ordering concerns that don't exist now, because the singletons are looked up lazily at each call. A cached reference could also go stale if a manager is replaced between scenes. Another option is a shorthand property on each consumer, but that just moves the noise around. Writing `Type.Instance` keeps exactly the current lookup semantics and reads naturally.

There are a few edge cases to check. First, a derived class might declare its own `Instance` or `DefaultVolume`. Then `Type.Instance` would bind to that member, not the base one, and behavior would quietly change. I need to check each manager for such a shadowing member before converting its call sites. Second, some classes might use the pattern without deriving from the generic base, for example by referencing `SoundEffectSource<T>` as a plain utility. Those must keep the long form or be reworked separately. The build error would flag them. Third, the `DefaultVolume` reads inside the AHPlayer voice calls follow the same rule and should be converted alongside `Instance`.

Everything else stays as it is. The conditions around the calls are untouched: the `direction == -1` and `direction == 1` branches, the `Random.Range(0, 3)` lid-sound selection, the `IsInPlay()` guard in `IsSwipeAble`, and the `ScoreP1 <= ScoreP2` check in AHBomb. The float casts on round and max round stay in place so the ratio isn't truncated. All the other scripts using the long form need the same treatment, so one grep for `SingletonMonobehaviour<` and `SoundEffectSource<` outside class declarations should find the remaining sites. Class declarations such as `: SingletonMonobehaviour<SBFSwipeZone>` must keep the generic form.

Since behavior shouldn't change, testing mostly means a clean compile and a play-through. A clean build with no new warnings shows every converted type really inherits the static members. Then each mini-game needs a run. The swipe game should still play the exclaim and yay voices, pick lid sounds, and letterbox after the bomb lands. The frog and bomb games should still reach the result screen with the right scores. An edit-mode test would help too: assert that `SBFLogic.Instance` and `SingletonMonobehaviour<SBFLogic>.Instance` return the same object. That would pin down the equivalence for future refactors.